When a shot lands on the board, the bubbles next to it don't react. Multi-hit wildcards never lose a life. Neighbours that should respond to being touched, before or after the landed bubble activates, are never told. A shot that stops without landing, such as one flown to the touch point, never goes off, and the throw may not be treated as finished. The wanted behaviour is this: neighbours hear about the touch around activation, board bubbles hear about every landing, and a stopped shot ends the throw.

Right now HandleBubbleLanded only calls OnBubbleLandedOnBoard and sets m_hasThrownBubbleLanded. The launcher's stopped event has no subscriber here. So a bubble that finishes its flight without landing never gets handled in this file. The flag that closes the throw is only set on a landing. Nothing tells the surrounding bubbles anything either, so touch-driven bubbles have no hook. The multi-hit wildcard is about to implement IHandleBubbleLanded, and it needs a landing notification to count down its lives.

I will subscribe to BubbleStoppedEvent next to the other launcher events. In the landed handler I take the neighbours from BubbleNeighbors.Around before activation. Those touched by the landing get the before-touch call, then the landing activates through OnBubbleLandedOnBoard, then the same set gets the after-touch call. I capture that set once because activation may pop or move cells. Last, I notify every IHandleBubbleLanded on the board. I snapshot board.cells with ToArray, since handlers such as the wildcard may schedule pops while I iterate. Broadcasting to the whole board rather than only to neighbours lets each handler decide relevance itself; the wildcard checks AreNextTo on its own.

The stopped handler activates the bubble only if it is an IFlyToTouchLocation, and it always sets m_hasThrownBubbleLanded. Tests should pin three things: a wildcard adjacent to a landing loses exactly one life per shot; before and after touch callbacks fire in that order around activation; a stopped bubble clears the throw state whether or not it activates.